When the server answers the contact-information email step with an anomaly response whose anomaly list is empty, the page crashes instead of showing an error. It should handle an empty list without throwing and still flag the email field as invalid, so users see feedback rather than a failure.

Right now the handler casts the response to Foundation.Anomalies.Anomaly and checks only that Anomalies is not null before reading Anomalies[0].Code. An empty list therefore throws on that index. The else branch is worse: it reads Anomalies[0].Description with no guard at all, so a null list also throws there. That means the only path that survives is a non-empty list, whether its first code is "conflict", which pushes EmailAlreadyExistPage, or another code shown inline.

I'll add an Any() check to the condition so the indexer is reached only when there is a first element. In the else branch I'll use null-conditional access with FirstOrDefault, which needs System.Linq. With that, a null or empty list leaves EmailErrorText null but still sets IsEmailInValid to true, so the field is marked invalid even without a message.

I'm keeping the existing first-anomaly-only logic rather than restructuring it. The cast itself still isn't guarded. If the response isn't an Anomaly, Anomaly is null and Anomaly.Anomalies still throws, so that probably needs a look separately.

Tests should cover four cases:
- a null list
- an empty list: no exception, IsEmailInValid true
- a "conflict" first entry: the popup is pushed
- another code: its description lands in EmailErrorText